The content node under a tenancy's Priverio application configuration cannot be built with a parent node and a client. Its internal client is never set, so `Request()` passes a null client to the binder and the path has no "content" segment. It must behave like its sibling nodes so requests on `.Content` resolve the right route. Stray unused imports should also go.

Right now the content node class declares `_internalClient` but nothing ever assigns it. `Request()` hands that field and `this.GetPath()` to the request binder, so the binder gets a null client. The `RequestNode` base is never given a parent or segment name either, so the path is probably wrong or empty. The parent configuration node's `Content` getter probably needs to build this node from itself and its client. The sibling nodes (applications, application-id, configurations, configuration-id) each get a constructor taking `RequestNode? parent` and `InternalBifrostClient` for the same reason. I'll follow that pattern and give this node a constructor that chains to `base(parent, "content")`. Since "content" is a fixed segment, there's no id argument, unlike the `Guid`-keyed nodes.

I'm also dropping the `BriteNex.OpenApi.Common.Models` and `BriteNex.Client.Exceptions` usings, as the siblings do. Nothing in the visible part of this class uses them, but the rest of the file still needs a look. The siblings' switch to the positional `CreateRequest(..., "1", false, ...)` form doesn't appear in the part of this file I'm looking at, so there may be nothing to change here.

A test should check that walking from a configuration node to `.Content` gives a path ending in "/content" under the configuration id. It should also check that `Request()` receives a non-null client.